The layout view model decides whether an action is enabled with its own copy of the rules already used by the content action view model. The two copies can drift apart. The layout one also has no guard for a missing parent. Actions should be enabled or disabled the same way in both places.

Right now the layout `IsEnabled` getter runs four checks in order. It returns false when `DisplayOptions.DisableUi` is set. In the operational `Context` it returns false when `_parentViewModel.Access` or the action's specified `Access` is `disable`. It returns false for a `SPECIALIST` action when the renderer is not in specialist mode. `ActionViewModel.IsEnabled` in the Content namespace applies the same rules, but it checks the parent for null and this copy does not. Having two copies is the real problem: any fix to one gets missed in the other.

I'll lift the content logic into an internal static helper on `ActionViewModel`. It takes the action, parent layout view model, display options and renderer state as parameters. A static helper fits because the two view models probably do not share a base class I can hang the check on. Both getters then delegate to it. I need to confirm that `_parentViewModel` converts to `LayoutViewModelBase`. Once the layout getter delegates, the file no longer needs the `Context` alias and needs the Content namespace import instead.

Tests should cover each rule:
- `DisableUi` forces false.
- A disabled parent or a disabled action blocks the action only in the operational context.
- A specialist action needs specialist mode.
- A null parent no longer throws.